Cached asset files end up in the wrong place when the device's storage folder path contains uppercase letters: the whole path is lowercased, so the written file isn't where the loader later looks. Only the asset name should be lowercased; the folder path must be kept exactly.

In this cache, `SaveFile` waits one frame and then calls `__writeFile(data.filename.ToLower(), ...)`. The lookup that checks whether an asset is already queued builds `GameAssetConfig.GetLocalPath(assetName).ToLower()`. `GetLocalPath` probably prefixes the device's bundle or cache root. If so, lowercasing after it also lowercases that root, and on a case-sensitive file system that root is a different directory. The loader opens bundles at the real `assetBundleRoot` plus the name, so it misses the file and falls back to Resources.

I'll lowercase `assetName` before passing it to `GetLocalPath`, which leaves the root untouched. I'll also stop lowercasing in `SaveFile`. Its comment says callers already pass the name lowercased, so the extra call added nothing, and on a full path it did the same damage.

I still need to check each place that enqueues a `FileData`. Each one has to build `filename` the same way as the new `fixedName`, or the duplicate check against the queue won't match. A test should use a root with uppercase letters and a mixed-case asset name. It should confirm that the file lands at the exact root with a lowercase name, and that a second request for the same asset is recognised as already queued.